The chart wizard form has several rough edges. When the close confirmation comes up, any answer other than the save option throws the user's work away, even when they only meant to back out of the prompt. Moving a chart up or down silently marks every other pending edit in the form's data as saved, so those edits are no longer tracked. Loading display data crashes when the expected source table is missing. Every right-click on the chart list leaves menus behind that are never released. All four should behave sensibly.

Starting with the close path: the confirmation result `dr` goes to `FinishButton_Click` in its first branch, and a bare `else` sets `DialogResult.Cancel`. If the prompt offers Yes, No and Cancel, which I expect it does, then pressing Cancel discards the form the same way No does. I want only an explicit No to cancel the form. Any other answer falls through, and the form probably stays open. I still need to check how the enclosing closing handler reacts when no branch sets a result, because the user should land back in the wizard.

The reorder handler swaps the `SORT` values of two rows, builds two UPDATE statements, and sends them through `CBooleanDataManager.UpdateBoolean`. After that it calls `dsFC.AcceptChanges()`. The write is already in the database, so marking the two rows clean makes sense. Accepting the entire dataset does not. It wipes the Added, Modified and Deleted states of rows the user edited elsewhere and has not saved, and a later save would skip them. I could narrow this to `dr.AcceptChanges()` and `dr2.AcceptChanges()`, but that is still wrong if either row already carried edits before the swap, because those edits would be lost too. So I record whether each row was `Unchanged` before touching `SORT`, and I only accept the rows that were. A row that was already dirty stays dirty and keeps its new sort value, and the next real save writes it. Rows in the Added state belong to this same rule, since a freshly added row has no database record for the UPDATE to hit.

In the data-fetch block, `dsSrc.Tables[TABLE_MEMBER_NAME]` returns null when that table is absent, and the very next line sets `dt.PrimaryKey`, which throws. I add `dsSrc.Tables.Contains(TABLE_MEMBER_NAME)` to the existing `CurDisplayFields` check so the block is skipped cleanly. I still need to look at whether code after this block assumes the table was processed.

For the right-click menu, each click builds `cmenu` and `cmenu2` as fresh `CContextMenuStrip` objects, shows one of them, and keeps no reference to either. These are components with native handles, so the instances pile up. I keep the shown menu in a field, `chartsMenu`, and dispose the previous one when the next right-click arrives. The menu that is not shown is disposed straight away. I don't dispose the shown menu right after `Show`, because `Show` returns before the user clicks an item and the click handlers need the menu to still exist. Disposing it on the next right-click is late enough. The form's own dispose path should probably release the field as well, which I still need to check.

For tests, I want to see the following. Answering Cancel at the close prompt keeps the form open, and No still cancels it. After a swap, an unrelated modified row is still Modified, a swapped row that was clean becomes Unchanged, and a swapped row that was already dirty stays dirty. A source dataset without the member table no longer throws. Repeated right-clicks keep at most one live menu.